Three parts of the exchange flow misbehave. A BCHA (eCash) payout wallet passes the check if it is 48 characters long with any prefix, or if it is any string that begins with "ecash", even a bare "ecash". It should pass only when it is exactly 48 characters and starts with ecash in one of the accepted casings. The countdown skips every whole-minute value, so "29:01" stays on screen instead of "29:00". When an order is fully confirmed and already paid out, the payout id never appears. Users should see valid wallets accepted, an accurate timer and their payout id.

The wallet checks in the submit path each pair a length with a prefix, and nearly all reject an address if either condition fails. BCHA is different. Its condition rejects only when the length is not 48 and also the input is shorter than 5 characters or lacks an "Ecash", "ecash" or "ECASH" prefix. So 48 characters of anything pass, and so does any input from five characters up that starts with ecash. That is why a bare "ecash" gets through. The comment above it describes this either/or rule as if it were intended, but the rule is wrong.

I will write BCHA the same way as the neighbouring networks: reject if the length is not 48, or if the first five characters match none of the three casings. The Substring(0, 5) call stays safe because the || short-circuits. Any input that is not exactly 48 characters is rejected before the substring is taken, so the old explicit length-at-least-5 guard is no longer needed. The misleading comment goes too. The test should enter "ecash" alone and 48 'q' characters, expect "Please enter true wallet" in slidetwoerror for both, and then check that "ecash:" followed by 42 characters (48 in total) moves on to slidethree.

The countdown coroutine decrements i, computes seconds and minutes, and formats the text only when seconds > 0. When the time lands exactly on a minute, the text is not written and the previous value stays on screen. The existing comment even gives the example of "29:01" lingering at 1740. Nothing in the shown lines needs that guard: {0:00}:{1:00} formats a zero-second value correctly. I will drop the condition so the text is written on every tick. The braces that were under the if remain as a bare block, which C# allows, so the rest of the coroutine body is unchanged. A test should wait long enough to cross a minute boundary and expect "29:00". An order on a network that needs several confirmations is a good choice, because the waiting slide then stays up long enough.

In the confirmation refresh, the first branch moves from slidefor to slidefive when confirmTimes reaches unlockConfirm or proccess is 2. The proccess-3 branch is an else-if, so it runs only when the first condition is false. A finished order normally has enough confirmations, so once proccess reaches 3 the first branch keeps winning. TextID is never filled and slidesix never appears.

An alternative is to put the proccess-3 test first and keep the chain. I prefer to make it an independent if after the first branch. That way a single reply can advance to slidefive and then straight on to slidesix, matching the intended "five, then six" order. The proccess-3 branch already hides slidefive and shows slidesix, so the end state is clean either way: slidefive inactive and slidesix active. It also still calls StopCoroutine(confirmrefresh()). I will adjust the comment to say "then". Whether that StopCoroutine call really halts the running refresh deserves a separate look, but it does not affect this fix.

The test for this should drive an order to the paid state and assert three things. Slidesix is shown, slidefive is hidden, and TextID holds the OrderId, which in the test setup is a 64-character lowercase hex string. Together with the wallet and timer tests, this pins down all three corrections.